When every Value field on the incoming event property is null, GetEventPropertyCorrectType still tries to attach the resulting null to the context if attaching was requested. A null should never reach the context. Return it unattached instead so callers just receive null.

GetEventPropertyCorrectType starts with returnValue set to null. It runs a series of independent ifs over the Value fields, and the last matching branch wins. If none match, returnValue stays null. The trailing attach step checks only attachToContext, so TryAttachToContext is called with null. The existing comment even says null is what gets attached. Handing null to the context is pointless at best and probably throws or corrupts state at worst, depending on what TryAttachToContext does with it, which still needs a look.

The narrowest fix is to guard the attach call on returnValue being non-null as well, and to update the comment so it says null is returned unattached. Caller behaviour for the all-null case otherwise stays the same: they still get null back. I'd rather not throw here, because callers may already expect null. A test should pass a property with every Value field null and attachToContext true. It should assert that the result is null and that nothing is attached. A second test should confirm that a normal typed property is still attached.